Upgrading an old polygon component to its replacement goes wrong. When old output 1 has connected targets, those connections are lost instead of being carried over to a new length parameter. When it has none, the result is still wrapped rather than returned as the bare polygon. The upgrade should keep downstream wiring intact.

Right now the upgrade checks `component.Output(1).TargetCount > 0` to decide on a direct `TransferOutputs`. That is backwards. If output 1 has targets, nothing transfers them. If it has none, the code extracts `poly[0]` and adds a `NumberParameter` named "length", placed 30 units along, that no old targets are moved onto. The comment even describes the intended "with targets" case in the wrong direction. I'll flip the condition to `== 0`, so an unused output 1 gets the plain transfer. In the other branch I'll call `component.Output(1).Transfer(length)` so the existing targets move to the new length parameter.

The final unwrap is off as well. In the plain-transfer path, `multi` probably holds only the replacement, so it should be returned bare when `multi.Objects.Length == 1`, not 2. With the extracted-output path there are more objects, so the wrapper stays. Tests should cover three things: output 1 with targets ends up wired to "length" and the wrapper is returned; output 1 without targets returns the polygon alone; and input 3 has no effect on the result.